The sync behaviour's error handling copies the response's error message into a local variable that exists only to be handed to the pipe context on the next line. This appears twice. It adds noise to a small class and should be tidied up without changing behaviour.

In both places where a non-zero response.ErrorCode is checked, the code assigns response.ErrorMessage to a local string named message and then immediately calls pipeContext.AddError with the error code and that local. The variable is never reused or transformed. The second spot also logs the count of RemoteChangedIds through AddMessage before the check and then returns the response. I want to pass response.ErrorMessage straight into AddError at both sites. The same argument values still reach AddError in the same order, and the condition and the return path stay as they are, so behaviour does not change.

I am not pulling the two checks into a shared helper. Each is only a few lines, and a helper would add indirection for no real gain. Other files are part of the same cleanup, but nothing here depends on them. Existing tests that assert AddError receives the response's code and message when ErrorCode is non-zero should keep passing unchanged.